The generic guest-object wrapper in Esnek.BLL exposes an `OwnerID` property, but the field behind it is named `_userId`. The mismatch makes readers wonder whether "user" and "owner" mean different things. The backing field should be named after the owner concept the property exposes.

Right now the wrapper holds `_guestObject`, `_id` and a nullable `_userId`. The `OwnerID` accessor reads and writes `_userId`. Nothing about the value is user-specific. It is just the owner, so the field name is a leftover that misleads anyone reading the class. I'll rename the field to `_ownerId` and point both accessors of `OwnerID` at it. The `NoInlining` attributes and the `int?` type stay exactly as they are.

The field is private, so it should be the only code that needs to change. I still need to check whether anything reaches the field by name through reflection or serialization before I'm sure. That matters here because the class already takes care over what counts as its property value. There is no change in behaviour. Any test only needs to confirm that setting `OwnerID`, including setting it to null, reads back the same value.